Every page that hosts an ad repeats the literal ad dimensions 80 and 480 in its call to the ad helper. Changing the ad size today means hunting down each copy. I want one shared definition that all ad placements use, so the sizes cannot drift apart.

This page's constructor builds an AdControlHelper and calls SetAdControlForTrial with two ad IDs, the literals 80 and 480 for height and width, and cvsAdContainer.Children. Other pages make the same kind of call with the same literals: one more SetAdControlForTrial into canvasBottomAd, one into a quick-list container, and a SetAdControl call on the main page. One of them explains the 80-by-480 layout only in a comment. The problem is duplication. Nothing ties these numbers together, so one page could end up with a different ad size.

I will move both values into the existing ConstentValues class as App.AdControlHeight and App.AdControlWidth, and have every call site use them. I keep the misspelled class name because renaming it would touch unrelated code. The order must stay height first, then width, so nothing swaps. The ad IDs and the trial-versus-always choice stay the same on each page. A check should confirm that each page still gets an 80-high, 480-wide ad.